When Java code with a method `throws` clause is converted, the clause disappears from the C# output with no sign. The output should carry a warning comment above that member, so users can see that exception information was dropped, since C# has no equivalent.

Today the pipeline converts a Java class with a constructor declaring `throws` into a C# constructor, `internal A(in string name, params object[] rest)`, and nothing in the output mentions the lost clause. The note machinery already covers other unsupported constructs, such as multi-catch and constructor references, but throws clauses are not among them. I am adding a declaration pass that walks the members and checks for final parameters, wildcards, finalizer base calls and similar cases. It finds the closing parenthesis of a method's parameter list through `JavaParser.MatchingBracket` and probably looks for `throws` after it. A note then goes at the member's start, prefixed by the warning message, so the comment lands just above the declaration.

The pipeline test needs its expected output updated. I am not changing the assertion's structure. I am inserting a line made from a tab, `//`, `Options.ConverterOptions.WarningMessage` and "Method 'throws' clauses are not available in C#:", placed between the readonly field and the constructor. That line pins down both the wording and the placement. It also confirms that only the constructor gets the note and that the other methods stay clean.